The combo questions in the appraisal section panels list their choices without knowing which appraisal they belong to. Where the choices depend on the appraisal, the wrong list or an empty one appears. Each question's combo should offer the items that fit the appraisal being edited, so users can pick valid answers.

Right now this section walks each question's FqNameHeader from the source object, gets the answer, and calls panel.Bind with the question, the two-way value binding, the IsReadOnly binding and the readOnly flag. Inside the panel, ItemsSource comes from question.getComboItems(null). Because getComboItems always receives null, it can never fill in choices that depend on the appraisal. The appraisal this section works on is already here as proVal, so the simplest fix is to give Bind an appraisal parameter and forward it to getComboItems.

Bind's signature changes, so every other caller of Bind in the project needs a look and must pass an appraisal too, or null where there isn't one. Passing the appraisal is better than making the panel search for it through the bound source. That source can be null when the header path fails to resolve, and the combo should still get the right items in that case. A test should check that a question whose items depend on the appraisal shows the appraisal-specific list, including when source is null.